CatapultZombie does not build. Its static setup and its wrapper members refer to cached native pointers for its fields (shooting, _target, basketballNum) and for its methods, from AnimShoot through the constructor, but the class never declares them. Several other zombie classes have the same gap. Each type should compile and resolve its native class, fields and methods once at load. Without that, nothing that uses these zombies can run.

The documented static initializer in CatapultZombie resolves the native class, its fields and its methods once, before any member runs, and every wrapper depends on those results. The class body has no members to hold them, so the assignments in the static constructor and the reads in the wrappers probably point at nothing, and the type fails to compile. The other zombie classes (UltimatePaperZombie, MachineNutZombie, UltimateKirovZombie, Submarine_a) need the same storage.

I'll declare one private static readonly IntPtr per native field and per method. Static readonly fits because the values are set once in the static constructor and never change after that. Looking a pointer up on each call would repeat work that the initializer already does. The names must match the ones used at the call sites character for character, including odd spellings like DieAndExplde and the New and Virtual suffixes, so I'll copy them rather than tidy them. Overloads are kept apart by their trailing signature parts, and I need to check that none collide.

A test should load each type and confirm that every pointer is non-zero after static initialization. It should also call a simple wrapper such as CanAttack or Die on a live instance to show that the call reaches the native method.